The sync page's pattern handler no longer fits the current EltaLix library. It imports EltaLix.RGBAni as a namespace and reaches the colour helpers (Int_To_MColor and the mColors table) through Ani_Class. In the library, RGBAni now appears to be a class that holds those helpers, so the page probably does not build. I want the page to build against the library as it is now. The preview colour must stay exactly as before for each pattern: black for off, the current colour for static, pulse, flash and double flash, and the first table colour for colour cycle.

Today the pattern switch on the sync page first sets the preview brush to black with Ani_Class.Int_To_MColor(0). Each case that shows a colour then sets the brush again. LED_OFF uses 0x000000. STATIC_MODE, PULSE_MODE, FLASH_MODE and DFLASH_MODE use Current_Color. COLOR_CYCLE_MODE uses Ani_Class.mColors[0]. At the top of the file, EltaLix.RGBAni is imported as if it were a namespace.

The new tests suggest where the helpers live now. They write "using static EltaLix.RGBAni" and call mColors and Color_To_ARGBInt with no qualifier, while Ani_Class itself is still constructed. So RGBAni is a type that holds the conversion helpers and the colour table. A plain using directive cannot name a type, so the old import line probably stops compiling. I still need to confirm whether Ani_Class keeps any Int_To_MColor or mColors members. I should not rely on that, though, because the static type is where these helpers now belong.

The smallest fix is to make the import a static import of EltaLix.RGBAni and to point each call at RGBAni instead of Ani_Class. With the static import I could drop the qualifier altogether. I will keep the explicit RGBAni prefix anyway. It tells a reader where Int_To_MColor and mColors come from, and a bare mColors in a long method body reads too much like a field of this class. I also considered adding forwarding members to Ani_Class so this page could stay as it is, but that keeps two ways to reach the same table and hides the move.

I also add an import of GCC_Main_COMM_Fun alongside GBT_Comm_Fun. That namespace carries the Adapter class, which runs callbacks on the host's UI thread. Another file in the project has switched its import to it, and this page probably uses a helper that now lives there. I still need to check which identifiers in this file resolve through it, and that nothing becomes ambiguous between the two communication namespaces.

Behaviour has to stay the same in every branch. The brush is still cleared first, and the modes that do not set a colour keep that black. The black-colour checks on Current_Color & 0x00ffffff are untouched. COLOR_CYCLE_MODE still previews the first entry of the colour table and still copies P_Color.Color_ArgbValue into Ani.From_Color afterwards, so the animation starts from whatever Int_To_MColor produced. That means the new Int_To_MColor must produce the same alpha as the old one. Color_ArgbValue reads the brush's alpha byte, so a change there would quietly alter the start colour of the cycle. DFLASH_MODE still reuses FLASH_MODE with its own timing table.

Tests should pin down that Int_To_MColor and Color_To_ARGBInt round-trip a full 0xAARRGGBB value. The colour-cycle test already expects that, from mColors[0], the hue steps by 30 and ends back at 0xFFFF0000 after twelve steps. For this page, a check that the cycle preview equals mColors[0], and that static and pulse previews equal Current_Color, would catch a wrong qualifier or a changed alpha.